The schema report that the viewer displays is missing the column detail for each object. The underlying data set already carries each object's columns, but the rendered report does not clearly list them. It should show every object under its category heading, such as "1.1. Table schrpt.customers" and "1.2. View schrpt.romans". Under each object it should give a column table with the headings Name, Type, Primary Key, Nullable and Default, and one row per column. Without this, the report is not useful for reviewing a schema.

The existing test only checks the data set that feeds the report. It walks the ObjectPropertyGroups child rows into ObjectPropertyContentsCOLUMNS and asserts the DATATYPE strings and the column IDs. Nothing checks what the user actually sees, so the report layout can drop or misplace the column table while the data stays correct. I need to adjust the report definition in the other files so each object gets a numbered heading under its category, followed by a column grid. Then I want a test that reads the rendered output instead of the data set.

The simplest check that needs no UI is to cast the report to DevExpress.XtraReports.UI.XtraReport and call ExportToText into a temporary file named with a Guid. I read the lines back and delete the file. A text export is tab-separated, so lines compare reliably, which images or PDF would not allow. The test finds the heading lines by searching for "\t1.1.\tTable schrpt.customers" and "\t1.2.\tView schrpt.romans". It then asserts the view comes after the table and prints the whole dump on failure. The header line sits three lines below the heading and the data rows five and six lines below. Those fixed offsets pin the layout fairly tightly. The rows cover edge cases: an empty primary key cell, No and Yes for nullable, an empty default, and the default "Rome".